When the player moves from one camera trigger zone straight into a neighbouring one, the camera can lose its lock and boundary. It happens when the old zone's exit fires after the new zone's enter. The departing zone then undoes a lock or boundary that now belongs to the new zone. A zone leaving should only release camera restrictions it set itself.

Right now, when a CameraTrigger is triggered it calls LockPosition on the shared targetTracker if lockPosition is on and, if limitBoundary is on, writes its zone into boundary restriction slot 2. When it stops being triggered it calls UnlockPosition and ResetBoundaryRestriction(2) under those same flags, without checking which trigger set them. Every trigger shares the one tracker and the same slot 2, so with overlapping or adjacent zones the order of enter and exit matters. If zone B enters (locking and setting slot 2) and then zone A exits, A wipes out B's lock and boundary, and the camera runs free while the player is still inside B.

I'll track ownership with two static fields, one for the lock and one for the boundary. They are separate because a trigger may set only one of them. Each is assigned to the trigger that last set that restriction. On exit, a trigger releases a restriction only if it still owns it, then clears the owner. This avoids changing the tracker's API or adding a stack of restrictions. The trade-off is that when B exits after A has already exited, nothing falls back to A, which is fine because A is no longer active. A test should enter A, enter B, exit A and check that B's lock and slot 2 boundary remain. It should then exit B and check that both are cleared.